Converting text such as "12,5" to an integer gives 125 instead of 12. The decimal part after the comma should be dropped so the result is the whole-number part. As it stands, any value with decimals is inflated badly.

Right now the method calls NurDieZahlen on strText first and only then looks for a comma to truncate at. The existing comment already notes that NurDieZahlen strips every comma, so the IndexOf check never matches, and the digits on both sides of the comma run together. The fix is to find the comma and cut the string there before NurDieZahlen runs, then let the usual digit-only cleanup and int conversion go on. That keeps NurDieZahlen as it is, which matters because other callers probably depend on it. It also avoids adding a second parsing path.

I'll also change the test from "> 0" to ">= 0". Then a leading comma like ",5" leaves an empty string, which the following IsNullOrEmpty check turns into 0. Only the first comma counts. Dots are left alone, so "1.234" still becomes 1234. Tests should pin "12,5" → 12, ",5" → 0, and plain "125" → 125.